In Монітор статусів документів, the Стан документообігу column does not reflect the partner's certificate state when the monitor talks to a remote server. The client builds a map of partner EDRPOUs, all set to Unknown, and asks the server for their states. The server fills in its own copy of that map, and the client never sees the result, so every row looks as if exchange with the partner is impossible. A partner whose certificate is known (CERTSTATE 2) should show as Можливий, and one with no record should show Ні, whether the server is local or remote.

Today `SetPartnerDFStates` collects the distinct partner EDRPOUs of the monitor's rows into a `Dictionary<string, PartnerCertState>`, all Unknown. It calls `ObjHelper.GetPartner.GetDFStatuses(dic, CurrentFirm)` and then keeps `dic` as `_PartnerDFStatuses`. On the server, `GetDFStatuses` looks up CERTSTATE for each key and writes it back into the same dictionary. That only works when both sides hold the same object. Over remoting, the dictionary is serialized, so the server updates a copy that is thrown away, and the client keeps a map that is still all Unknown. The `void` return on `IPartner.GetDFStatuses` is the real cause.

There are a few ways to fix it. I could pass the map by `ref`, or wrap it in a marshal-by-reference holder. Having the method return the filled map is simpler, and it works the same way in-process and across the remoting boundary. So `IPartner.GetDFStatuses` and the server implementation will return `Dictionary<string, PartnerCertState>`, and the client will store that return value. The parameter stays `object` so the interface signature changes as little as possible. When the map is empty, the client still skips the call, as it does now.

The existing GUI test for the monitor runs the `IPartner` service in-process, so it could never catch this. I want the test to behave like the remoting does. The new `IPartner` service will invoke the real `ZvitPublishedObjects.Server.Partner` through reflection, and it will first pass every argument through a BinaryFormatter round trip. The server then only ever sees a copy. Under the old in-place contract, the test would fail exactly the way production does.

For data, each act card needs a partner EDRPOU, so RDCARD gets PEDRPOU: "87654321" for А-1 and "11111111" for А-2. I also need an HBPARTNER row for 87654321 with CERTSTATE 2 in the org's partner group. I will get the group code from `Partner.CheckExistsPartnerGrp(Org)` instead of inserting HBPARTNERGRP by hand, and it probably creates the group if it is missing. `Clean` then has to remove the org's HBPARTNER rows first and the HBPARTNERGRP rows after, so a rerun does not hit leftovers or break the foreign key.

There are edge cases. 11111111 has no partner row, so it should come back Unknown, which the monitor probably shows as Ні. The server already maps a null or DBNull CERTSTATE to Unknown, and that behaviour does not change. The caption texts Можливий and Ні come from `SetDFStateCaption`. I will assert them as the grid displays them, but I still need to check which states map to which caption.

The assertion should pin the PDFSTT cell per document number and sort the results so row order does not matter: "А-1 Можливий" and "А-2 Ні". A server-side Firebird test alongside it should call `GetDFStatuses` through the served remoting object and check the returned map: Ok for 87654321 and Unknown for 11111111. Because that test reads the return value, it fixes the new contract at the server side too.